The match tests cover the rules and the special-attack gauge, but nothing drives a whole tournament match from the national menu through to its result. Nothing checks that the win is recorded, that experience is awarded and causes a level-up, or that the rewards screen leads back to the main menu. Each special-attack minigame (timer, slasher, tapper) is also untested end to end. In addition, the existing helper that plays a special attack can loop forever when something stalls, which hangs the suite. I want this coverage, and I want failures to report clearly.

Today `PlaySpecialAttack` runs two unbounded `while` loops. The first loop drags and clicks until the player's `CurrSpecialAttackType` stops being "NONE". The second clicks only when `GetHitRatio()` is at or below zero and waits for a "SpecialAttackBanner(Clone)" object to appear. If the game sits in a state the loop never moves it out of, the test spins forever and gives no clue. One such state is probably waiting for a serve, which the second loop does not click through. I will turn both loops into counted `for` loops that assert the count stays below 5000. The assertion messages will carry the game state and the gauge, or the game state and `GiliranSiapa`. The banner loop will also click when the state is "GAME_STATE_WAITFORSERVE", so a pending serve no longer blocks the banner.

The new tests need a saved player that is already past the tutorial and has some fields preset. I will add a `SavedPlayer` helper. It creates a fresh data folder, runs `PickBoy` plus ten frames, and applies a caller-supplied change to `ApplicationManager.playerData`. It then saves through `PersistenceManager.GetInstance(false).Save()` and returns the folder. That is cleaner than scripting menu taps to reach a level-up threshold or a gauge size. Building on the existing `PickBoy` script keeps player creation identical to what the other tests use. A shared `ToMatch` script will walk from the main menu into the first kampung tournament match. It clicks the national button, drags the championship UI, joins, confirms and picks the quarter-final.

The first new test sets exp to 95 and plays the match with 1800 taps. It opens the prize with `btnHadiah` and confirms with `btnOk`. The shown output must include the opponent name Ujang, an "In!" announcement, a score of 5, "You win!", "Level 2" and the rewards text. After the last rewards text, the scene must be main_menu_NGUI. In the player data after the run the first tournament match must be FINISHED with `Player1Score` 5, exp must be 105 and level 2. That pins down both the recorded result and the experience arithmetic.

The second test sets `specialAttackMax` to 3 and drives the game object directly. It waits for `IsInitialized`, then loops over types 1 to 3. For each type it sets `SpecialAttackGauge` to ten times the type and reuses `PlaySpecialAttack`. It checks that the type resolves to ATOMIC_SHOT, SUPER_LOB or BATTLE_ROYALE, then waits for the matching minigame component to enable. While that component is enabled, the test plays all three minigames blindly. It clicks "BeatGame0" once its marker's `xlocal` is at least -12. It sends a press, an upward drag and a release to "SlasherScene". It clicks "TapperScene". Only the scene that exists responds, which keeps the loop simple. This loop also gets a 5000-frame cap.

The edge case is timing in the timer game. Clicking on the first frame past the threshold may still land as a miss. So for the first result I accept either "Special attack!" or "Missed!", while the slasher must report "Perfect" and the tapper "Special attack!". Results are read from `messageGame`, `timeLabel` or `messageLabel` depending on the minigame. The test asserts that three results were collected, so a run that quits early still fails.

I need no production code changes for this. The file will need `List<string>` and value tuples, which the existing usings probably already cover, but I will check. The `Taps` helper, the `Find` helper and the `show` output format are assumed to behave as the earlier tests use them.